The game scripts use joke or meaningless names for fields, locals and methods, such as pakeAja for the game-over object in killerQueen, gbb, randomTerror, jotaroKujo, generateInTheClub and Brando. These names make the code hard to read and maintain. Rename them to descriptive names across the scripts without changing any gameplay behaviour. Update every caller of the renamed methods so the project still compiles.

In killerQueen, the private field pakeAja holds the GameOverText instance. That instance is created when nydusworm.scrDeathMode is set, positioned at GameOverPosisi, and later passed to nampilinScore together with scoremy and hscoremy. The name says nothing about what the object is. I'll call it shownGameOver, because it is the game-over text currently on screen. The field is private and used only in this method, so renaming it changes only this file and leaves behaviour alone. The odd condition that checks scrScoreModeExtra twice is out of scope for a pure rename, so I'm leaving it as it is.

The same cleanup covers the sibling scripts. In generateObject and enemygenerator, gbb becomes spawned and randomTerror becomes randomIndex. In monsterAttack, jotaroKujo becomes attack and blah becomes spawnAttack. In scrollMode, Brando becomes trackPointer and possKK becomes lastY. Renaming the public method generateInTheClub to generateAt means updating its call in monsterAttack. Other callers may exist through SendMessage or inspector-wired events, and those still need a search. No test can pin down a rename beyond a clean compile. A quick play-through of death, score display and enemy spawning should behave exactly as before.